When the archive receiver gets a transfer that is not a whole archive document, for example data without an XML declaration or a truncated document, it stops accepting connections. It should drop that transfer and keep accepting later ones, so that one bad sender does not stall all later archive delivery.

Today ReceiveCallback gets the stream from MyClient, reads the bytes with GetInStream, decodes them as UTF-8, finds "<?xml" with IndexOf, takes the substring from there, parses it with XDocument.Parse and passes the document to AddXMLData. Only after all that does it call lst.BeginAcceptTcpClient to accept the next client. If the declaration is missing, IndexOf returns -1 and Substring throws. A malformed document makes Parse throw. Either exception leaves the callback before the re-accept, so the listener never accepts again. I wrap everything from GetStream through AddXMLData in a try with an empty catch, so the re-accept always runs.

I could check for ix < 0 instead, but that would not cover parse errors or stream failures. A catch-all matches the goal of dropping any bad transfer. The test should first push a fragment with no declaration, then a valid archive, and check that the tree still fills with nodes.